Many user-facing messages in the database editors show garbage text. Formatted prompts end with a stray copy of their arguments, so a user sees something like "The object X was modified. Save the changes?: X". Several buttons, command captions, tooltips and status messages show the resource key spelled out instead of real wording, such as "Refactor button text" or "Unique key abbr". The shell has the same problems in its save and overwrite prompts. Every affected string should read as proper English, with each argument appearing once, so dialogs and menus look finished.

Each string in these resource classes (DbEditorsSR, DbStringsRes, SR, ProviderSR, CommonServicesSR and the unnamed class between them) is a static property that returns a literal. Two kinds of defect run through them. Many format templates carry a tail that repeats their placeholders, for example "The constraint {0} has no columns.: {0}" or "Rename {0} to {1}: {0}, {1}". Passed through string.Format, the arguments are printed twice and a dangling colon appears. Other entries hold no real message at all, only the property name turned into words: "Refactor button text", "Move up column cmd text", "Stop execution cmd tool tip", "Settings lost warning". Both kinds go straight to the screen.

For the duplicated tails, I cut everything from the stray ": {0}…" suffix onward and keep the sentence itself. This never changes which placeholder indices a template uses, so existing calls that pass arguments still line up. ErrorGeneral, CannotCopyDataSomeColumns, ParseUnknownIdentifier and RenameWithRefactoringDone are a little tricky because their real text already ends with ": {0}" before the repeat. There I remove only the second occurrence, keeping for instance "An error occurred: {0}". RenameObjectRefactor is the longest case. Its real text runs up to "will be updated: {4}", and only the trailing list of all five indices goes.

For the placeholder captions, I write wording that matches what the UI does. Refactor and rename buttons become "Refactor" and "Rename". Column commands become "Delete column", "Move up column" and "Move down column". The refactoring progress steps get "…" phrasing. Questions like EditorRefactorQuestion and SettingsLostWarning become real questions. UniqueKeyAbbr becomes "UK". Other entries in these classes still read as placeholders, such as "Alter fault warning" and "Create fault warning". Those still need a look to find out where they surface and what they should say, but I am not rewriting them until I know their context. Moving everything into a different resource mechanism would be a much larger change. The messages are wrong, not the way they are stored, so I edit the literals where they are.

One edit changes a contract. TableAltered goes from "Table altered" to "Table {0} altered.", so it now expects an argument. If any caller uses it without string.Format, the user would see a literal "{0}". If any caller formats it with no arguments, string.Format throws a FormatException. I need to find every use of TableAltered and make sure the table name is passed in. Going the other way is harmless: no template loses a placeholder, so callers that pass more arguments than a template consumes keep working.

The same cleanup applies to ShellSR in the shell project. AskFileOverwrite, CannotSaveReadOnlyFile and SaveAsCmdText have the same repeated tails, and RefreshCmdTooltip becomes "Refresh". Other string classes in the solution probably share these patterns, so I should search more widely for templates whose tail repeats their own placeholder list after a colon.

A test should check, across these classes through reflection, that no string property still ends in a repeated placeholder tail, and that the highest placeholder index in each template did not change, with TableAltered as the one expected exception. It should format a few templates with sample arguments and check the exact output, for example that RenameTo with "A" and "B" yields "Rename A to B" and that RenameObjectRefactor keeps its five slots. It should also confirm that TableAltered formats with one argument, and that no caption equal to its property name in words remains among the entries rewritten here.